Shutting down the mailbox while a request is still running can make the consumer loop fail. It can throw an unexpected exception instead of ending quietly on cancellation. Dispose should be able to run at any time, mid-request included, and the consumer should stop cleanly.

The consumer loop reads `_consumerCancellationToken.Token` each time it uses it: once for `GetConsumingEnumerable` and again on every `Task.WaitAny`. Dispose disposes the cancellation token source, and it may do so while a request is running. After that, reading `.Token` from a disposed source throws `ObjectDisposedException`. The catch only handles `OperationCanceledException`, so that error escapes rather than ending the loop. The token itself is a struct copy and is still usable after its source is disposed, so reading it once at the start, inside the null check, avoids the problem.

I prefer this to catching `ObjectDisposedException` as well. That catch would hide real faults. It also would not stop the race between the null check and the property read. Whether the field itself can be set to null during Dispose still needs a look; if it can, the single read helps there too. A test should call Dispose while a long request is running and assert that the consumer exits without an unhandled exception.